The lifecycle and helper methods in the game-base classes, the mediator base, the game proxy, the loading and mask overlays and the game camera all carry a "Prog_" prefix (Prog_Init, Prog_WaitPeople, Prog_Hide, Prog_UnLock and so on). Some neighbouring methods such as InitPosition and ReconnectUnLock do not, so naming is inconsistent. The prefix adds noise, and its meaning is unclear. These methods should go by their plain names everywhere they are declared, overridden, called or named in comments, with no change in behaviour, so the code reads consistently and is easier to search.

The championship game-base class overrides a long run of lifecycle hooks from its majong base: Prog_Constructor, Prog_InitLoadList, Prog_InitPlayerInfo, Prog_Init, Prog_WaitPeople, Prog_Restitution, Prog_DealCards, Prog_Continue, Prog_BackLobby, Prog_CleatTable, Prog_RecoveryGameAtEnd, Prog_MatchStateChange, Prog_Settlement, Prog_ReInitPlayerInfo, Prog_BackLoginUnLoad, Prog_CanInitToBankTable and Prog_DealCommandsH. It also calls prefixed members on other types. These include RALREVANMediatorBase.Prog_SetMediatorCallBack, _gproxy.Prog_SetSoundNumber, Prog_InitSoundNumber, Prog_ResetCardData and Prog_InitPosition, CurInfo.Prog_Reset, SSWYUILoading's Prog_Show, Prog_ShowLodingLable and Prog_Hide, SSWYUIMask's Prog_Lock and Prog_UnLock, and the camera's Prog_PlayAnimation and Prog_RefreshPositionToEffectFinish. Other overrides in the same class, such as InitPosition, ReconnectUnLock and RegisterMediator, already have no prefix. That mix is the problem I want gone.

I am dropping the prefix and keeping the rest of each name as it is, including odd spellings like CleatTable and ShowLodingLable. Fixing those as well would turn a mechanical rename into one where every name has to be judged, and that makes the work harder to review. Because this is an override hierarchy, I cannot rename one class by itself. Each override has to match a base declaration of the same name, or the build fails with "no suitable method found to override". So the base game classes, the sibling championship game bases and the proxy, mediator, UI and camera types all change in the same step. The sibling classes do the same overrides and SetMediatorCallBack calls, and they move with this one.

Several other things need care. The delayed call in CheckUserState passes a method group, CoroutineManager.Instance.Play(3f, Prog_GiveCards), so it becomes GiveCards and relies on the base rename. Comments that name these methods need updating too. The note in Init about a second call during the intro, the note in RecoveryGameAtEnd that mentions CleatTable, and the sibling comments about InitPlayerInfo and ReInitPlayerInfo staying in step should all use the new names, or they will point at nothing. The static DelegateBridge fields used for hotfix injection, such as __Hotfix0_Prog_Init, are named after their methods. The hotfix tooling probably looks them up by name, so they are renamed as well.

Some risks need checking. A plain name like Init, Show, Hide, Lock, Reset, Continue or Settlement may now hide or clash with an inherited member or a type of the same name. I need to confirm that none of these renamed methods lands on an existing member with a different signature in a base class or on the singleton types. I also need to search the whole project, including any script or hotfix patch files, for the literal text "Prog_". Calls made by string through reflection or messaging would not be caught by the compiler.

The notification strings stay exactly as they are: "ChampionshipMediatorload", "recoverygame", "gamebase loadassets", "toppricematch" and the rest. The lock and unlock keys are matched per key, so changing any of them would quietly leave a mask locked. The rename must not touch them, and it must not change the order of any call, including registering each callback before its load notification is sent.

For testing, the main check is that the project compiles with no leftover prefixed references. After that, the behaviour should be identical. A championship game should load all mediators and reach LoadFinish. The intro should play once and then take the direct path. Recovery should show and then release the "recoverygame" loading view and mask. Leaving the room should unlock "exitgametable". A hotfix targeting one of the renamed methods should still bind.